The PhpepperShop eShop connector project no longer compiles against the current OblaTec and Nortavex assemblies. Some namespaces it imports have gone, and some type and enum member names have moved or been renamed. The connector needs to build again and keep its existing behaviour, including spotting documents that have been deleted.

In this file the loop over the status table compares each row's status against SalesPurchaseBase.DocumentEditStatus.ID.Deleted. That short name only resolves through the using directives at the top, one of which is a bare using Resources. That namespace is probably no longer available, so the directive fails to compile. Once it is dropped, I would rather not count on SalesPurchaseBase being reached through a chain of using lookups. Writing it fully qualified as OblaTec.BusinessSuite.SalesPurchaseBase leaves no room for ambiguity if another Resources or SalesPurchaseBase shows up later. The loop itself and its index-based reading of the id and status columns stay as they are.

The same cleanup has to happen across the project. Other files need dead using directives removed, the OpenStyle.ReadOnly call switched to OpenReadOnly, the cancellation result changed from Postponed to Interrupted, and the progress event args type switched to Nortavex.ProgressEventArgs. A test should check that a row whose status equals the Deleted id is still picked up.